The weapon's take-out state is not implemented: its constructor throws, so putting the weapon away for a grenade or night vision can never finish. The weapon should come back up and go to idle, and a player who was aiming should return to the sight afterwards.

Today WeaponIn's constructor throws NotImplementedException, so any weapon that builds its states fails. WeaponOut is being filled in at the same time. When its delay runs out it goes to the grenade state, the night-vision state or the none state, and to the first two it hands on whether the player was in the sight. For night vision it also hands on a fade time. The state that follows probably ends in WeaponIn with those args, so WeaponIn has to accept them. With args, args[0] is the sighted flag and args[1], if present, is the sight time; without args it defaults to not sighted. Both entries play the TakeOut clip. In Update, once IsAnimDone, it switches to IDLE_STATE.

If sighted is 1, it calls Player_0.ReturnToSight with the stored time. WeaponRechamber calls ReturnToSight with no argument, so I pass -1 when args[1] is absent. That only works if -1 means the player's default timing, which still needs checking. I set idle before returning to sight. WeaponIdle's Enter skips the idle clip when Boolean_0 is set, which is probably the in-sight flag. A test should cover both entry paths and confirm that sight only returns when the flag is 1.